The care-games test class covers other mini-games (for example scene-8) but has nothing for the Kopatych hill game on scene-4. That leaves both of its outcomes unchecked. One is winning by flattening the hills once the growth budget is used up, which should award three stars. The other is failing when enough hills reach full height. The fail limit is meant to become more lenient after earlier fails in a row. I want tests that build a minimal Kopatych scene and pin down the win path, the star count, and the fail threshold for zero and for one prior fail.

GameKopatych runs on a scene with a KOP object, four hills under HILLS, four indicators under INDICATORS, four buttons (left-down, left-up, right-up, right-down), and PROGRESS and PROGRESS-FAIL bars. The game grows hills until a total growth budget, maxTotalValue, is spent. The player lowers hills with the buttons. The test class already has helpers for this: Child, Bar, Button, StartLevel, Clip, TapAndWait, RunUntil and Find/OpenedMenu, plus ACCOUNT queries. So I can build that hierarchy in a helper, StartKopatych(budget), keep references to the hill ProgressBars, and override clipUp, clipDown and maxTotalValue in the StartLevel configurator.

For the win case I pass a small budget of 2 and run for 6 seconds. Then I assert every hill has grown part-way but none is full. The hills are two units high, which I take to mean the indicator has two children. After that I loop, tapping the button of the first non-empty hill and waiting 0.3s, until MENU-WIN appears. If the loop finds no non-empty hill, it taps the first button, so the index never goes negative. The loop is capped at 20 taps so a regression ends the test instead of hanging it. The test then checks that MENU-WIN opened and that scene-4 records 3 stars.

For the fail case I use a budget of 100 so growth never runs out, and I never tap anything. I wait up to 40 seconds for MENU-FAIL and count hills with a count of at least 2. With no prior fails I expect 3 full hills. With one prior fail, seeded through ACCOUNT.AddResults("scene-4", 0), I expect 4. A theory with two data rows expresses that the limit grows with fails in a row. I also assert that GetFailsInRow goes up by one.

Every test also asserts that Engine.exceptions is empty, so a broken reference in the scene wiring shows up as a failure and not as silent behaviour. The exact thresholds (3 and 4) and the budget semantics come from how I read GameKopatych. They still need a look against its code before I rely on them.